When EarlyConfigure gets a config of the wrong type, it reports failure but still shuts down the trigger (and, in this class, prepares the gate) using m_Config. On first use m_Config is null, so it throws. On later calls it uses a stale config. Either way the trigger is shut down, and the gate configured, from the wrong config. A wrong-type config should simply give false.

The setup at present casts the incoming config inside a try and catches InvalidCastException only to set success to false. After that it carries on. It calls m_ToronadoTrigger.ShutdownTrigger(m_Config.TriggerConfig), then shuts down m_ToronadoGate and calls EarlyConfigure(m_Config.GateConfig) on it. If the cast failed, m_Config keeps whatever it held before, or null on a first call. The TriggerConfig and GateConfig dereferences then either throw or use a stale config. I could return early after a failed cast, but the sibling acquisition classes all keep the hardware shutdown independent of the cast result. So I read TriggerConfig and GateConfig from the config passed in, since those come from the base config type.

The other Sacq classes that use m_Config or IQConfig the same way need the same edit. Where a class goes on to act on IQConfig, such as the HB1 hardbop check, that step should also be guarded by the success flag. A test should pin down that a first EarlyConfigure call with a config of another type returns false and does not throw.